The bladder's three measured diameters live in shared statics whose names suggest throwaway scratch values. Yet they are the last automatic volume result: they are saved to BladderVolume.ini and the MIDEREN exchange, and exposed through GetDistance1/2. They should be named for what they hold.

Module1 holds iTmpDist1, iTmpDist2 and iTmpDist3. The comment above them already says they are the bladder's three diameters in mm from the last automatic volume calculation. The volume code fills them by rounding fDistance1, fDistance2 and distance3. From there they feed the BladderVolume.ini writer, the MIDEREN save, and the public GetDistance1 and GetDistance2. A "Tmp" prefix misleads anyone reading the save paths into thinking the value is transient. So I rename them to iBladderDistance1/2/3 and keep the type, visibility and location the same.

A rename keeps behaviour identical: values, rounding and written keys do not change. I could have wrapped them in properties on AutoBladderVol instead, but the tests and other files reach Module1 directly, so a plain rename is the smaller step. Every reference has to move together, including the volume computation, the ini writer, the MIDEREN save and the getters. The MeasurementTests cases also reset and assert these fields. Those tests should still pin that Distance1 in BladderVolume.ini and "Distance 2" in the MIDEREN exchange match the fields, and that the diameters stay in range for the synthetic sphere. Any other project files that still name the old identifiers need a look too.